The test helper that builds a hotel accommodation with a guest creates a Venda whose commission and receivables collections are left null. Any code under test that reads those collections on the sale can fail on null. The helper should produce a sale that behaves like a real one.

The local helper Hotel(titulo, hospede) inside the test builds a Venda with Pacote, Cliente, VendedorResponsavel, Ativo and DataVenda. It attaches that sale to a Passagem for the QuartoPax, then wraps everything in an Acomodacao. Comissoes and ContasReceber are not set, so they are probably null unless Venda initializes them itself. Code that walks from a guest's passagem to its venda and iterates or sums those collections would then throw inside the test instead of testing the real logic. I still need to check which code path touches them.

The smallest fix is in the fixture itself. I give the sale empty lists of Comissao and ContaReceber in the same object initializer. I could instead make Venda initialize its collections, but that would change a domain entity, and other tests or the ORM may depend on the current behaviour. Empty lists mean "no commissions, nothing receivable", which fits a plain hotel-guest fixture. The tests using this helper should then get past any access to those collections without a null reference.